The Paths tab in the references dialog lists each reference found in a drawing: sheets, the base drawing, images, PDFs. It should also list the folders and files named in a data extraction (.dxe) file when one is supplied with the drawing. These rows should follow the existing references, with the same numbered row headers, zebra striping, locked existing-path cells and status text. The job 4 test opens the dialog with only a drawing path today, so this case is never checked. Without it, a regression in how those entries are listed could go unnoticed.

Today the Job4 test builds a PlanFolder and opens the dialog with Ui.Dialog, passing only the path to plan.dwg. It then checks the row texts of FilePathsGrid: four reference rows for Sheet, Base, Photo and Survey, each with a type label from StringTable, the name, the existing and new paths, and a status string. It checks the row headers "1" through "4", the alternating row colour and the locked back colour of the existing-path cells. Nothing covers data extraction entries. A drawing can come with a .dxe file, and the folder and file paths it contains are references the user would want to see and repath on the same tab.

I want the test to write a small .dxe into the temp folder with f.Save, holding one folder element at /data and one file element at /data/a.dwg, and pass that path as a second argument to Ui.Dialog. Ui.Dialog probably needs a matching overload or optional parameter. Whether it already has one, and how the form loads the file, still needs a look. I expect two extra rows after Survey: the folder row uses StringTable.GetString20 with name "data", and the file row uses GetString19 with name "a.dwg". Both show the raw path in both path columns and end with GetString163, the same status text as the other non-base rows. The headers then run "1" to "6". Because the existing assertions on locked colour and zebra striping stay, the new rows must follow the same styling.

Edge cases the test pins down are the folder name taken from the last path segment, forward-slash paths kept as written, and the order, with folders before files and both after the drawing references. The filter row must still be grid.Rows(0). Separately, the unused System.Diagnostics import goes away here, and System.Reflection is dropped in another test file.